In the colouring game, the count of painted dots starts at one instead of zero. Because of that, a picture counts as finished one dot too early, before the child has coloured as much as the 80% rule intends. The count should start at zero, so that finishing depends on dots the child really paints. The tests should expect this corrected threshold.

GKenalWarna resets its state by setting jmlhDotTerisi to 1 alongside persenDotTerisi = 0. So the painted-dot counter is one ahead before anything is touched. The test file even records this as a known quirk: its comment says that 61 painted dots of picture 1's 78 stay under 80% and 62 do not, because "The count of painted dots starts at 1". I set the initial value to 0. That makes every completion threshold need one more real dot. I don't adjust the percentage maths to cancel the extra one, because that would hide the same off-by-one in a different place.

The tests drive painting by dot index ranges, so each range that is meant to finish a picture needs one more dot. In the first flow, the second Paint call goes up to index 62. In the threshold test, painting 0 through 61 should leave MaxiDot62 in its normal frame 10, meaning the picture is not yet done. Painting dot 62 should then complete it and show MaxiDot77 at frame 7. The third picture in the loop now needs index 31 instead of 30. The threshold test is the one that matters most. It should pin the exact boundary: one dot short stays unfinished, and the next dot finishes. I rewrite the comment so it no longer describes the count starting at 1. Any other code that reads jmlhDotTerisi probably deserves a look for the same assumption.